Saving a user record loses its API key. The command sends the key as a binary parameter declared with a size of 1 byte, so a full key is cut off or rejected. The whole key needs to reach the database intact so stored keys stay usable.

The command builds its Dapper-style parameter set with explicit sizes. Most of those sizes match the column widths: 4 for Int32, 1 for Boolean, 8 for DateTime, 100 for Upn. ApiKey is the exception. It is DbType.Binary but declared with size 1, which looks copied from the Boolean line above it. A binary parameter sized to 1 gets truncated by the provider to its first byte, or else fails, depending on settings. The fix is to declare it as 32. That probably matches a binary(32) or varbinary(32) ApiKey column, which fits a 256-bit key or hash, but I should confirm that against the table and the stored procedure definitions before relying on it.

I am keeping the explicit size rather than dropping it and letting it be inferred, because that matches every other parameter here. Keys shorter than 32 bytes still pass. A null ApiKey is unaffected. Other commands that write ApiKey probably carry the same wrong size and still need checking. A test should save a 32-byte key and then read it back byte for byte.